Module1's start-up and shutdown code is hard to follow because its state fields and helper methods have short, meaningless names such as jc, dz, eb, el, ea, es, jm, ke and kx. Readers depend on doc comments and inline notes to tell which flag is which. A few helpers also have names that say the opposite of what they do: IsNativeDllMainUnset returns true when the reason is set, and ReportAppDomainInitFailure actually initialises the default app domain. I want every one of these to have a name that states its purpose, with no change in behaviour, so the lifecycle logic can be reviewed and maintained.

Module1 holds the module's lifecycle state in statics whose names say nothing. jc is the next movie id. dz, eb, el and ea are the per-process, native, native-begun-here and start-up-complete flags. ec counts initialised module instances. es, et and er are the exit list's encoded begin and end pointers and its capacity. The methods are just as opaque. ke runs the whole start-up sequence. jq resets per-domain state. kh is the default domain's clean-up. kt, ks and kx test for, allocate and free the exit lock held in StateSlot. lf allocates a GCHandle into a slot. nc throws "vector<T> too long", and ne allocates count * 28 bytes. Every one of these only makes sense after reading its summary, and call sites such as CanRunExitCallbacks need a full comment just to translate jm, dz, jn and eb.

Three names are actively misleading. IsNativeDllMainUnset returns true when __native_dllmain_reason differs from uint.MaxValue, which means the reason is set. IsVcclritUnset has the same inversion. ReportAppDomainInitFailure does report nothing. It sets the failure message on the support handle and then calls jq, so it is really the default app domain's initialiser, and the message only matters if jq fails. These names invite someone to "fix" a condition that is already correct, so I'm treating them as part of the same clean-up.

I'm choosing a plain rename over restructuring. One option is to bundle the flags into a state struct. But _exit_callback passes the exit-list pointers by ref into RunExitList, and the flags are read directly from several places, so moving them into a struct would spread into pointer and ref semantics for no functional gain. Adding more comments instead would leave call sites like CanRunExitCallbacks as unreadable as they are now. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the double-underscore style already used by __native_startup_state and __native_dllmain_reason in this module. Everything else gets descriptive names: NextMovieId, PerProcessInitialized, NativeInitialized, NativeInitializedHere, StartupComplete, LoadedModuleCount, HasPerProcess, HasNative, InitializeModule, ResetDomainState, UninitializeDefaultDomain, ExitLockExists, AllocateExitLock, FreeExitLock, AllocObjectHandle, ThrowVectorTooLong and AllocateElements.

The rename has to reach every reference. The FreeExitLock summary mentions ks by name, so it needs rewording. In the other Module1 part, CanRunExitCallbacks, IsStartupComplete, InitializeDefaultAppDomain and RunExitCleanup all reference these members, and their comments mention jq and el. In the FENNEVEL movie registration code, both the registration path and _NewID read and increment jc. I still need to check where LoadedModuleCount and __exit_list_size are used, and confirm that nothing looks these members up by string. They are internal, so a compile should catch direct uses.

Behaviour must not change at all. Start-up must still set InitState to Started, set NativeInitializedHere only when native start-up is uninitialized, and set NativeInitialized, PerProcessInitialized and StartupComplete in the same order. RunExitCleanup must still call _cexit and reset __native_startup_state only when NativeInitializedHere is set. The movie id logic must still map 0 to 1 before handing out an id, including after the counter wraps.

For tests, I'd pin down the observable behaviour rather than the names. A fresh counter should hand out 1 first and then consecutive ids, and a counter that has wrapped to 0 should again yield 1. CanRunExitCallbacks should return the same truth values across combinations of the flags and __native_startup_state. After InitializeModule, IsStartupComplete should report true. After RunExitCleanup, PerProcessInitialized and NativeInitialized should be false, and the native state should be uninitialized only when this module started it.